Three tests in this suite repeat the same two-line setup: they build an EnemyManager and then network-instantiate a "Human" enemy 2 units along x. If the spawn position or the manager setup ever has to change, all three copies must be edited in step, and a missed one would make the tests disagree quietly. I want that setup stated once and reused, so each test reads as "spawn a player, spawn an enemy, act". The tests' behaviour and assertions must stay exactly as they are.

Right now the arrow test, the ice-shard particle test and the warrior-hit health-bar test each call Host.Build to create an object named "EnemyManager" with an EnemyManager component. Each then calls PhotonNetwork.Instantiate("Human", new Vector3(2, 0, 0), Quaternion.identity) and keeps the result as enemy. The three copies match, so this is plain duplication with nothing to reconcile. The position matters: the later assertions depend on the enemy standing where a shot or swing reaches it, and the manager is probably what tracks the enemy once it exists.

I'll add a private static helper next to Shots and CameraForward. It builds the manager and returns the instantiated Human as a GameObject, and each test does enemy = Human(). I'm keeping the manager inside the helper rather than making it a separate step. The Human is meant to always come with the EnemyManager that counts it, so splitting them would let a future test spawn an enemy without its manager. The manager has to be built before the Human is instantiated, the same order as today, in case the enemy registers with it on creation. I'm not adding parameters for the position. All three callers use the same spot, and a parameter would only invite the copies to drift apart again.

In each test, everything after the enemy is created stays the same, including the Host.Frame calls and the asserts, so behaviour should not change. The existing tests are the check: all three should pass as before. The arrow must still hit the Human, the ice-shard collision must still turn it on the Witch, and the warrior's hit must still move the bar colour from Color.green along the gradient.